The quest dialog code is hard to read because its parameters and locals use cryptic one- or two-letter names. AudPath, PlayDialogAudio, ShamePlayAudioPlz and PlayDialog take or build values named m, d, s, aus, tempau, au, dia, i, f and s. A reader has to trace each call to learn that these mean mission, dialog, subtitle, audio records, clips and subtitle texts and times. Rename them to descriptive names so the methods explain themselves and are easier to maintain. Behaviour, public method names and call signatures by position must stay exactly the same. This is part of a wider readability cleanup of mission-related code.

Today AudPath(m, d, s) builds an audio path by joining pthSRoot, langSuf, pthSMis, pthSDia and pthSSub with the indices offset by one. PlayDialogAudio(aus, ...) walks an array of RecordDialogAudio and schedules each clip through TimerController at a running time. It adds each entry's time to that running time unless isNotPausing is set, then queues the callback at the final time. PlayDialog(m, d, ...) fetches records with GetDialog and returns early if there are none. It starts the audio, then copies text and time into parallel arrays named s and f for DialogViewer.I.ManualShow. None of this is wrong in behaviour. The problem is that single letters hide meaning, and in PlayDialog i holds a length while j is the loop index.

My plan is a pure rename. In AudPath I use mission, dialog and subtitle, which also makes it match GetDialog(int mission, int dialog) just below. aus becomes audios, tempau and au become clip, dia becomes records, i becomes count, and s and f become texts and times. I keep j as the loop index because it is conventional. I considered going further, for example renaming ShamePlayAudioPlz or reshaping the pthS* fields, but renaming a method touches its callers. That goes beyond a local readability pass, so I leave method names and fields alone.

One edge case needs care. In PlayDialogAudio the clip is copied into a local inside the loop before the lambda captures it. That per-iteration local is what stops every timer from reading audios[i] after i has already reached audios.Length, so the rename keeps it as a fresh variable declared inside the loop body. The lambda must not capture audios[i] directly. The early return for a null or empty array, its Debug.Log text and its immediate callback stay as they are. The isMacro ? 4 : 0 argument also stays. In PlayDialog the null check on records still comes before any use.

Callers pass arguments by position, so renaming parameters does not break them. Named-argument callers, if any, would break, so I still need to search for calls like PlayDialog(m: ...) or PlayDialogAudio(aus: ...). Other files in this cleanup get the same treatment, for example the random index in GetNewMission and the text and reward counters in MissionTaskPanel. Those renames are independent of this file.

A test should pin down the behaviour that must not move. For a fixed mission and dialog, AudPath should return the same string as before. With several audio records, PlayDialogAudio should schedule each distinct clip at the cumulative offsets, skipping the time of entries marked isNotPausing, and fire the callback once at the total. PlayDialog should pass ManualShow the texts and times in record order and do nothing when GetDialog returns null.